The VM clone test in VMTests spells out the opening steps of the clone wizard by hand. Those steps are naming the machine, pressing Next, browsing to a datastore and confirming the datastore dialog. Several other test classes repeat the same sequence. I want one shared way to express "clone as this name" so the tests read more simply and stay consistent when the wizard changes.

Right now the test queues three WizardUser steps by hand. The first sets txtName to "web02" on the DialogWizardTemplate and clicks buttonNext. The second calls BrowseTarget for VEStructureTypes.Datastore. The third clicks m_OkButton on the "SelectStorageAndDatastore" dialog. After that come three more Next clicks. The same block, differing only in the name, appears in WizardTests and EnvironmentStructureTests. So the duplication comes from the lack of a named helper, not from any difference between the flows.

The helper belongs on WizardUser as an instance method, CloneNamed(name), that queues those same three steps in the same order. It should return the user so calls can chain, even though here I just call it as a statement. Keeping it a plain sequence of Then calls leaves step timing unchanged. The trailing loop of three Next clicks stays in the test because callers differ after the datastore step. WizardTests, for example, goes on to an IPv4 page. The test should still pin down that cloning web01 under the new name succeeds, exactly as before.